Level 6 is registered with two identical copies of the same inline callback: one creates a "Warp" object with a trigger collider and a TimeWarp whose timer is 1. Any tweak has to be made twice and the copies can drift apart. Keep the behaviour the same, but define the warp setup only once.

Today the Level call for level 6 passes two separate lambdas in its two callback slots and null in the third. Both lambdas do the same thing: call Make("Warp", r), call Collider(warp, true), and set timer = 1 on the TimeWarp component added by Add<TimeWarp>. The duplication is plain copy-paste. If someone changes the timer or the collider flag in one copy and not the other, the two slots quietly behave differently.

I'll hoist the lambda into a local of type Action<GameObject, GameObject> called warpZone and pass it in both slots. The third argument stays null. The type needs to match what Level expects for those parameters; the other levels' lambdas take (r, b), which fits. I could add a shared static helper next to Make and Collider, but a local is enough for one level. A quick check that level 6 still spawns both warps with timer 1 pins the behaviour down.